In the M90100 商品マスタ確定送信 dialog opened from the menu, the 確定送信 button sits at the bottom-left, under the start of the company combo box. It should sit at the bottom-right, aligned with the combo's right edge, as users expect a confirm button to be.

SendCatalogItems builds a small dialog in code. The form's ClientSize is 300 by 90. It holds a Cmb_Company at x 12 with width 276, so its right edge is at 288. The 確定送信 button is 90 wide and is placed at x 12, y 48. That puts it under the left end of the combo, where a confirm button looks out of place. To right-align it, its left edge has to be 288 minus 90, which is 198, so the right edges of the button and the combo match and the 12-pixel margin stays on both sides.

I am only changing the button's X coordinate. The Y, the size and DialogResult.OK stay as they are, so the ShowDialog check and the Kakutei call behave exactly as before. I could anchor or dock the button instead, but the dialog has a fixed size and every control already uses absolute points, so a literal position keeps the code consistent. To check, I would open the dialog and confirm the button sits flush with the combo's right edge and is not clipped.